The enemy scripts have picked up small pieces of clutter, and the Woman enemy is one of them. There are casts that do nothing, a throwaway variable used only to feed a switch, and doubled parentheses around a ray direction. There is also a local named Destiny where "destination" is meant. None of this changes gameplay, but it makes the code harder to read and makes it look different from the sibling enemy classes, which are being tidied the same way. I want Woman cleaned up to match them, with no change in sighting, attack choice, timings or running behaviour.

Woman's Update builds a Ray toward the player from a point nudged 0.02 units along the normalized player direction. The direction argument wraps the subtraction in an extra pair of parentheses that contributes nothing. Attack stores random.Next(1,3) in n only to switch on it once. Bow and Grenade both wait on (float)speedfactor. The run coroutine builds a target vector named Destiny, with a capital letter as though it were a type, and the name reads as a mistranslation of "destination".

Removing the (float) casts is only valid if speedfactor already converts to float implicitly. The unchanged run coroutine already passes run_time*speedfactor straight to WaitForSeconds with no cast, which suggests speedfactor is a float in Enemy. I still need to check the field declaration before relying on that. If it turns out to be a double, the cast has to stay or the code will not compile. Knight, Man and SummonMan drop the same cast, so the answer applies to all of them at once.

Inlining the random call into the switch keeps its semantics. The call is still made exactly once per attack, still returns 1 or 2, and still selects Bow or Grenade. I considered keeping n and giving it a better name, but a one-use local adds nothing here. I will rename Destiny to dest, a lowercase local in line with the other locals, and update its three uses: the constructor, LookAt and SetDestination. The ray origin, the direction, the 10-unit raycast range and the 1-second sighting gate all stay exactly as they are. Only the parentheses go.

This work is spread across the enemy family: Knight's stray double semicolon and shadowed sword local, Man's empty statement, and the doubled gameObject.gameObject calls in SummonMan and Wizard. Woman should end up consistent with those. There is no behaviour to assert beyond "unchanged", so the check is that the project compiles. After that, Woman should still detect the player within range, alternate randomly between bow and grenade, and delay each by speedfactor seconds. She should also still run to a random point within run_range for run_time*speedfactor seconds.